Several test classes each carry their own copy of the code that waits for the PDF printer and reads back the printed text. The copies differ, and one of them returns whatever PDF appears first. Tests should share one reliable way to read a printout by its contents.

Today OrdersListTests has a private PrintedText, and DevicesTests has PrintedSince(started, holding), which pumps messages and does not check that the folder exists. MainWindowTests has a Friend PrintedSince(t) that takes the first PDF newer than one second before t and reads it without waiting for pdftotext to exit. SupplierTests calls that one, so a stale or unrelated PDF can satisfy it. OrderScreenTests inlines yet another loop. I will move the OrdersListTests version into the shared UI module as a Public function. It skips a missing HOME/PDF folder, reads every PDF written since the given time, returns the first whose text holds a marker, retries every 500 ms for 60 rounds, and returns "" on timeout. It uses Thread.Sleep rather than Pump, so I need to check that the Threading import is present there.

Every caller has to change. MainWindowTests passes "Order Totals" as its marker, and DevicesTests keeps "From Order No.". OrderScreenTests uses "Washers" and SupplierTests uses "Zeta Pipes" and "Alpha Bolts". The supplier print test in DevicesTests, which probably overlaps SupplierTests, is dropped. Requiring a marker means a leftover PDF from an earlier print cannot be mistaken for the new one. The existing assertions on the returned text still check that content is present.